The abstract base class that every projection method inherits from is named ProjectionBase2. The name says nothing about what the class is for, and the "2" hints at a version that no longer means anything. Give it a descriptive name across all projection classes, with no change to behaviour.

PolarStereographicSphere derives from ProjectionBase2. Its IsInRange method calls the static helper ProjectionBase2.IsOutOfLatitude, passing plus or minus pi/2 as the centre depending on isNorth and pi/2 as the half-range. The same base name appears in many projection classes: the ellipsoidal PolarStereographic, the Sinusoidal pair, TransverseMercator, the Albers, Cassini and Lambert families, the wrappers such as FlippedProjection and UnitScaledProjection, and the quadtree types. I am renaming the type to ProjectionMethodBase because that says what it is. Keeping the old name as an alias subclass would leave two names for one idea, so I am doing a clean rename instead.

This is purely a rename. The arguments to IsOutOfLatitude and IsOutOfLongitude stay exactly as they are, so range checks behave the same. Every subclass declaration and every qualified static call has to be updated, including in files I have not opened yet. I also need to search for any remaining ProjectionBase2 references, for example in factories or in reflection-based lookups by name. The existing projection tests should pass unchanged. The one new thing to confirm is that the build has no references to the old name.